Programs with functions can't be saved with -save and run again from the .bil file. A call whose first argument is a list literal, such as f([1, 2]), parses wrongly. Self is rejected where a name is expected. All three should work as in ordinary runs.

ParamList derives from a base class that has a (SerializationInfo, StreamingContext) constructor, probably a dictionary-like ISerializable type. ParamList has no such constructor, so deserialising a saved IL that holds one fails. FunctionClass becomes [Serializable], and its PList is a ParamList, so functions now reach the saved file. The fix is a protected constructor that just forwards to base. Name.apply accepts only ID tokens, but SELF is scanned as a KEYWORD. So I also let through a KEYWORD whose upper-cased symbol is "SELF". That keeps the scanner and every other keyword as they are.

In ParamList parsing, an argument list like ([1, 2], x) goes wrong. EList seems to expect to open on the "(" itself, and here ip already sits on the "[". I step ip back to the "(" only when the current token is "[" and the one before is "(". EList then takes the bracket as an item. That only covers the first argument, so later list arguments still need a look. Tests should cover three things: a saved program with a parameterised function loaded and run, f([1, 2]) producing the list, and member access through Self.